The plot data extraction in the plot module no longer compiles. The shared enums were renamed: the concentration-free parameter kind is now ParameterType.Dynamic, and KnownTables now lives in Core.Data. The plot code needs to follow these names so that concentration-free parameters still plot as summed, unconverted values.

In two places in this plot class, the loop over each parameter's ParMeta entries branches on `meta.Parameter.Type == ParameterType.Count`. When that holds, the value goes into `sample[meta.TargetIndex]` without unit conversion, so several parameters mapped to one slot plot as their sum. The enum member has been renamed to `Dynamic`, and the sibling iterator file has the matching rename from `CalculatedCommon` to `Calculated`. This code still uses the old name, so it breaks. The behaviour is right; only the name is stale. I'll update both comparisons and the comment above the first one, keeping the meaning and the summing the same.

`KnownTables` seems to be reachable through more than one namespace now, so a using alias pointing at `GALMETRA.DataManagement.Core.Data.KnownTables` settles which one is meant. The other plot file gets the same alias. A test should confirm that two dynamic parameters mapped to one slot come out as their raw sum, in both the regular extraction path and the query-source path. It should also confirm that non-dynamic parameters are still converted.